Calling the password-change method (cfhblx) or the password-removal method (avbo) before any password has been stored throws a NullReferenceException. Both should return false in that case, as they do on a wrong password, so callers don't need to check first or catch exceptions.

Right now cfhblx calls secret.Equals on the hash of the current password without checking secret for null. avbo does the same in its negated mismatch check. While no password is stored, secret is null, so both methods throw instead of reporting failure. The fix is a null guard in front of each Equals call. In cfhblx it is secret != null && ..., so a missing secret skips the update block and the method returns its initial false result. In avbo it is secret == null || ..., so it takes the early mismatch return. I'd rather guard than flip the comparison to put the hashed input on the left, because I don't want to rely on the hash helper never returning null. The sibling password classes in the same namespace have the same pattern and need the same guard.

The comments and the summary on avbo currently describe the throwing behaviour. They need to say "returns false" instead. Tests should cover both methods with no stored password: each returns false without throwing, and secret stays null afterwards. A mismatch after a password is set should still return false, and a correct password should still change or clear the stored secret as before.